Writing a value to an item in the IoT server plugin currently does nothing, because SetValue is an empty stub. Clients and method handlers that push values into items see no effect. Setting a value should update the item's value, status and timestamp, and flag the change so it gets published.

SetValue currently has only a "not implemented" comment, so any caller that writes through it silently loses the value. Other callers, such as the method handlers being filled in alongside this one, work with Properties.Value directly. That gives a plain path: write into Properties. Callers pass two kinds of argument. Some pass a whole ItemProperties, and its value, StatusCode and SourceTimestamp should all carry over rather than be replaced. Others pass a bare object, which should become the value with status 0 (good) and DateTime.Now as its timestamp.

In both branches I clear ResultID to 0 and set PendingPropertyUpdate to true. The pending flag is probably what makes the rest of the plugin publish the change, but I still need to check how it is consumed. A null argument falls into the bare-object branch and stores null. Tests should cover both branches, the reset ResultID, and the pending flag.